Keyset pagination breaks as soon as the sort includes an enum or a boolean column, for example "Kind desc,Name", because those types have no comparison operators when the next-page condition is built. Paging by such fields should work just like paging by numbers, strings or dates, since a status or flag is a common first sort key. The shared test data also has no boolean column, so the boolean case cannot be checked today. It needs one, with a mix of true and false rows.

The test fixture's Item has Price, a nullable Rating, a Kind enum, Created and an optional Category. The keyset test walks only "Rating desc,Name", so the enum and bool key paths are never exercised. I am making the key comparison convert an enum to its underlying number and turn a bool into 1 or 0. Kind is enough to test the enum path, but nothing on Item is a bool, so I am adding a non-nullable OnSale property and setting it on some of the seeded rows. A nullable bool would go through the coalesce path first. The plain case is what I need to pin down here.

I am marking Hammer, Ball and puzzle as on sale and leaving the other four false by default. For "OnSale desc,Price" with a page size of 3, the three true rows fill the first page exactly: Ball at 8, puzzle at 12.5, Hammer at 15. The four false rows make up the next two pages, so the walk still yields three pages, which matches the existing count assertion. The boundary is the useful part. The first next key carries OnSale true, so the second page depends on the bool comparison to step down into the false rows. The seeded prices are all distinct, so the tie-breaker gives a single order.

The new column defaults to false and none of the existing filter cases reference it, so their expected id sets should not change. The schema probably picks the column up from the model when the database is created, but that still needs a look. The parameterized test should require that each walk reproduces ApplySort's order, gives three pages, and can step back.